The SailPlay part of the plug-in should grow beyond one startup class. At start it should log the host restaurant's name and department code, next to the existing start and stop. The entry point's shorthand for SailPlay must not block reaching that code.

Today the entry point has a file-level alias that makes `SailPlay` mean the single class `Plugin.SailPlay.Main`. It calls `SailPlay.Run(subscriptions, …)` at start and `SailPlay.Stop()` in Dispose, and that Stop call sits inside a catch that ignores `InvalidComObjectException`. The alias only works while Main is the one thing in `Plugin.SailPlay` that the entry point uses. I am about to add a second class to that namespace, a context class that logs the restaurant and department. With the alias in place, the name `SailPlay` would mean a class in one spot and a namespace in another. Since this code lives inside `namespace Plugin`, the child namespace `Plugin.SailPlay` probably wins name lookup anyway.

Adding a second alias would only make that confusion worse, so I will drop the alias and write `SailPlay.Main.Run` and `SailPlay.Main.Stop`. The calls, their arguments and the order of start and stop stay the same. A test should pin down the restaurant/department context line, the start warning, and that stop still logs "Plugin stopped." even when start failed.